The raid event's top screen should open even when a player's event points have passed the last total-point reward, meaning no next reward is left. It should still show the current point total. Players who have cleared every reward must still be able to reach the event.

The raid top screen probably looks up the next total-point reward in m_event_total_point_reward to show progress. When a player's points are past the final entry, which the test comment places at 503, there is no next reward. Whatever code does that lookup may fail instead of handling the empty case. I still need to check that lookup path to confirm how it handles no next reward. Only a test file changes here, so this case should be pinned down as a regression test.

The test sets eventPoints[5] on the logged-in user to 5000 through server.FindUser with LoginManager.GetUuid(). It then calls the existing OpenRaidTop helper inside RunningGame.Run and checks that txtNowPt reads "5,000". That proves the screen opened and shows the formatted total. I reuse OpenRaidTop rather than building a new navigation path, so the test matches how the other raid tests reach the top screen.